Several GUI views compute their click-versus-drag threshold from Screen.height in a field initializer. That means the value is read at construction, outside their Initialize/startup path, which may be too early or disallowed. The threshold should instead be computed once the view is initialized, with the same value as before.

Right now PatternSelectionView sets m_maxDragForClick to Screen.height * 0.02f in the field declaration. So Screen.height is read whenever the object is constructed, not when Initialize runs. Unity probably restricts or gives unreliable values for Screen queries during field initialization, especially in MonoBehaviour-derived classes like MainController2. Even for plain classes, construction can happen before the screen is ready. The same pattern appears in MainController2, PublicGalleryView and SlotsView, so I'm fixing all four together.

I'll leave the field declared with no initializer and assign it in Initialize, right next to m_scale, which is already screen-derived there. The formula stays the same, so behaviour after initialization doesn't change. One edge case: until Initialize runs, the field is 0. Any drag-versus-click check before that would treat every touch as a drag, so I still need to confirm nothing uses it earlier. A test should check that after Initialize the threshold equals 2% of Screen.height.